When the import-end handling fails with an exception (for example a handler or a consistency check throws in HandleImportEvent), Shutdown is never called. The root HMI progress level stays open and its level list is left behind. The next import run then reuses stale progress state instead of starting clean. The cleanup should happen whether the import-end work completes or throws, so the root progress is always closed and reset. Cleanup must also not fail if the root progress was never created, because an early failure can leave it missing.

Today the import-end method opens a cascaded progress, executes a single phase at 100 percent, and opens an inner finite progress of 100 steps. Inside that progress it calls InitializeHmiProgress, creates m_ImportDataAccess from the persistence timestamp, and resets the HMI object factory's prototype cache if a project context exists. It then sets m_IsNotHandlingImportEnd to False and calls HandleImportEvent(s_ImportEnd). An inner try/finally already puts that flag back to Undefined. After the using blocks close, Shutdown runs, closing m_Progress and nulling it and m_ProgressLevelList. The existing comment admits the problem: an exception above skips Shutdown and leaves the root progress level open.

The cause is that Shutdown is a plain statement after the using blocks. The usings dispose the cascaded progress and the inner progress on an exception, but nothing guarantees Shutdown runs. Since Shutdown is what pushes the root to 100 and makes it unusable so a later run creates a new one, skipping it leaves m_Progress and m_ProgressLevelList holding a half-finished root that the next import picks up.

I'll wrap the whole using nest in a try and call Shutdown from a finally. That keeps the ordering the comment relies on: the progress scopes are disposed first, then the root is closed. I considered moving Shutdown inside the innermost using, or giving it its own try around only HandleImportEvent. The inner position would close the root before the cascaded scopes are disposed. The narrow try would still miss failures from InitializeHmiProgress, GetTimestamp, or BeginCascadedProgress itself. An outer finally covers all of these with one call. The existing inner try/finally for m_IsNotHandlingImportEnd stays as it is, and only gets re-indented.

Wrapping more code creates a new edge case. If BeginCascadedProgress, BeginProgress or InitializeHmiProgress throws before the root is set up, m_Progress is probably still null. Shutdown would then throw a NullReferenceException from the finally and hide the real exception. So Shutdown needs a null guard on m_Progress before Close, while still nulling m_Progress and m_ProgressLevelList unconditionally. On an exception, m_ImportDataAccess and m_ImportEventDistributors are not cleared, because those assignments sit after HandleImportEvent inside the try. That is unchanged by this work. Whether that matters for a rerun still needs a look at how the next import initializes them.

A test should make a handler throw during the import-end event and then assert three things: the exception propagates, the root progress was closed, and m_Progress and m_ProgressLevelList are null afterwards. A follow-up successful run should create a fresh root. A second test should make progress creation fail before InitializeHmiProgress and check that the original exception surfaces, not a null reference from Shutdown. The normal path should still end with the inner progress at step 100 and Shutdown called exactly once.